In the smithy scene, when loading the player's own materials or fitments fails and the error dialog offers a retry, the scene carries on straight away as though loading had finished. It never waits for the retry's result. Restarting the smithy scene also puts it back into a loading state that does not fit the restart flow. After a failed load, the scene should continue only once the retry has actually finished, and a restart should leave the scene idle and ready.

Today, in the failure branch of the material load callback, `res` is set to true right away, before `LaunchError` is shown. So whatever is waiting on `res` moves on while the error dialog is still open. When the user presses Positive, `_LoadMyMaterial(_load)` runs again with the original callback, but the outer coroutine has already finished waiting. The fitment load has the same shape. I want `res` to flip only when the retried load completes. I'll pass a small callback, `() => { res = true; }`, to the retried `_LoadMyMaterial` and `_LoadMyFitment`, rather than re-passing `_load`, so the original wait holds until the retry has loaded. In the `DEBUG_CHECK_MODE` branch nothing asynchronous happens, so `res = true` moves to after `DebugCreateMyMaterial()` and `DebugCreateMyFitment()`.

One edge case needs a look. If the user picks something other than Positive, `res` never becomes true and the wait hangs. I probably need to check what `LaunchError` does with a negative choice, which may be a scene exit. I should also check that the original `_load` is still called when the retry succeeds. Separately, `ReStartSmithyScene` should set `sceneState_` to `SceneIdle` instead of `SceneLoading`, so a restart doesn't rerun the loading state. A test should check that a failed load followed by a retry doesn't advance until the retry's success callback fires.